The dragon knight skill dialog has no skill data to read. The knight's passive skill table never gets loaded into the config manager, so the dialog cannot list its stages and skills. The table should load with the other config tables at startup and be cleared on reset along with them.

Right now the config manager's Init loads each table by name through Load with a BuildDB callback, ending with VIP_Level. ClearData clears each table and then _allDatas. Fields such as DB_VIP_Level expose the tables. The DragonKnightSkill table isn't in that list. The dialog needs to group skills by stage and check whether a stage is still locked, and with no table there is nothing behind either. The table type that does this is a ConfigTable subclass of DragonKnightSkillInfo, so it fits the existing pattern. I'll add a public DB_DragonKnightSkill field, load "DragonKnightSkill" in Init using its BuildDB, and clear it in ClearData. I'm following the DB_VIP_Level pattern here rather than a plain ConfigTable because the stage queries need their own class.

ClearData has to cover the new table. The tests call ClearData and then Init, so if it were skipped the second load would build on stale rows. A test should open the skill dialog after that reset. It should check that stages are listed in ascending order up to the first locked one, and that each skill shows its scaled benefits and unlock level. The exact "DragonKnightSkill" table name against the data source still needs a look.